ItemBase exposes its visible, enabled, hot and pressed state through accessors named a(), b(), c(), c(bool), d() and d(bool). The color picker, the command bar code, the popup menu code and the Office 2003 theme all call them. Reading code such as `automaticButton.d(true); automaticButton.c(true);` tells a maintainer nothing, so mixing up hot and pressed is easy when editing hover and press handling. These accessors should get names that say what they mean. Every caller should be updated to match, and the behaviour must stay exactly the same: same repaints, same state checks, same drawing.

Right now ItemBase keeps the hover state in IsHot and the pressed state in m_Pressed. Access goes through a() for visible, b() for enabled, c() and c(bool) for hot, and d() and d(bool) for pressed. The two setters only change the field and repaint when the new value differs from the current one. The doc comments already say what each accessor does, but the call sites carry none of that meaning. In UIColorPicker the mouse up, mouse down, mouse move and mouse leave handlers toggle c and d on automaticButton and moreColorsButton. The two button painting paths then branch on d() and c() to pick the PressedFormatStyle or HotFormatStyle and to work out the theme state.

The problem is only readability, and hot and pressed sit next to each other everywhere. In the mouse move handler the automatic button clears hot and then pressed, while moreColorsButton clears them in the other order. With single letters it is hard to check that both handlers agree. Both orders are harmless, because each setter works on its own and repaints on its own. I'll keep the calls in the order they're in now, so that the repaint sequence stays the same.

I'll give the accessors descriptive names: IsVisible, IsEnabled, GetHot and SetHot, IsPressed and SetPressed. Separate getter and setter names are needed because c and d are overloaded today, with a bool-returning getter and a void setter under the same letter. Turning them into properties would fit C# better. But IsHot already exists as a member name, and a property would change every call site from a method call to member access. It would also change the setter's change-detection style. Plain method renames keep the semantics identical and stay mechanical.

Each rename has to reach every caller. In UIColorPicker that means the mouse handlers and both paint routines. There, buttonElements.d() and buttonElements.c() feed UIHelper.b, theme.a and DrawItemBorder, and the arguments must keep their order: hot comes before pressed in UIHelper.b and DrawItemBorder, and pressed comes before hot in theme.a. Outside this file, the popup or menu window code uses b() for enabled checks, a() for visibility while moving through items with the keyboard, and c() and d() when choosing a style. The Office 2003 brush helper takes enabled, pressed and hot. The command bar's hot-button tracking calls c(bool), and the command bar item painting checks item.c().

Overloaded names are the risky part. Other one-letter methods such as UIFormatStyle.a, theme.a, UIHelper.b and Command.R() must not be touched, and I shouldn't rename anything by searching for text. CommandBarItem calls such as item.d() and item.c() probably resolve to the inherited ItemBase members, so those move too. Any subclass that hides or overloads these letters still needs a look.

There is no new behaviour to test, so the tests should check that nothing changed. Hovering the automatic and more-colors buttons should apply the hot style. Pressing the left button inside them should apply the pressed style, and releasing should clear pressed and fire OnAutomaticButtonClick or OnMoreColorsButtonClick. Leaving the control should clear both states. Menu keyboard navigation should still skip hidden and disabled items. The real safety net is that the build succeeds with no leftover calls to the old names.